A tie point's GPS distance offset is not covered by any repository round-trip test. We want to confirm that when a site carrying a tie point is saved and reopened, both its GPS azimuth offset and its fractional distance offset come back unchanged.

The repository tests already check other parts of a site after saving and reading back through `EmptySiteDatabase()`, `Save` and `Site(...)`. Nothing yet checks the tie point offsets nested under a visit's site navigation. A missing column mapping, or a float stored as an integer, would silently drop or truncate `GpsDistanceOffset`. I can't tell from the test alone whether the mapping handles this correctly, so the test decides it. If it fails, I still need to look at the repository's tie point save and load code.

I build the smallest graph the repository probably needs: a site with identifier, project name and status; one visit; one navigation; one tie point. Each child is linked by its parent's `Id`. I use 12.5f so the value has a fractional part and truncation shows up. I set azimuth 90 alongside it to catch swapped columns. I read back with `Site(false, true, false)`, guessing that this flag loads navigations, and use `Single()` at each level so duplicate rows also fail the test.